The ABAS ERP converter is reachable only as a type nested inside its settings view model, so code that wants the converter has to go through AbasERPSettingsViewModel.Application. That blurs the line between the settings screen and the converter that uses it, and it makes the converter awkward to name from the converter list and from the new UI tests. The converter should be a top-level type in the same namespace, with the same behaviour as before.

Right now AbasERPSettingsViewModel holds the supplier fields (SupplierAddress defaults to a Hungarian country code), and it also contains a nested class, Application, which derives from ConverterApplication. That nested class keeps its own AbasERPSettingsViewModel instance. Its constructor fills that instance from Properties.Settings.Default.DataSourceAppSettings, but only when Properties.Settings.Default.DataSourceApp equals its Name, "ABAS ERP". It exposes the settings as its ViewModel, builds an AbasERP data source from BaseDirectory together with a SupplierInfo made from the tax number, name and address, and serialises the settings with SettingsJson.

I plan to close the view model after its properties and move the converter out to namespace level as AbasERPApplication, keeping the body as it is. I prefer a plain move to reshaping it, for example having the view model implement the converter itself. The converter and its screen are different things, and the nesting is the only thing that ties them together. The conditional load is the part that is easy to misread, because stored settings belong to whichever converter was last saved as the data source. I'll put a short comment on it so nobody drops the name check.

ConverterManager.Applications has to create AbasERPApplication in place of the nested type. Other references to AbasERPSettingsViewModel.Application elsewhere in the project still need a search. The UI tests should pin down two things. First, a saved data source comes back as this converter with its settings populated. Second, when DataSourceApp names some other converter, the settings stay at their defaults.